Clicking the button that launches Bririro more than once makes a single exit report run the window restore several times, once per click. Also, the window minimizes even when the command refuses to run and nothing launches. The restore should run once per exit, and the window should minimize only when something actually started.

Right now the click handler attaches BririRoExitedEvent to BririRoHelper.BririroExited on every click and never detaches it. Each click adds another copy of the delegate, so when Bririro exits, the restore handler fires once per earlier click. The fix I prefer is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so the first click is still fine. This is simpler than tracking a "subscribed" flag. It also keeps the handler attached across launches, instead of relying on the exit handler to unsubscribe itself. Whether BririRoExitedEvent also detaches itself still needs a look.

The second problem is that MinimizeWindow runs even when command.CanExecute(null) is false. I'll return early in that case, so only a command that actually executes leads to minimizing. The null parameter convention stays as it is. A test should click twice and check that one exit triggers one restore. It should also check that a command whose CanExecute returns false leaves the window unminimized.